After a tangent threshold round-trips through the meter, the GUI can show floating-point noise instead of the value the user entered. A raw meter value of 57 may come back as 0.5700000000000001 rather than 0.57. The displayed threshold should match the entered value exactly.

The PorogTang setter sets _porogTangDouble to the raw meter value times 0.01 and does not round. Values such as 57 land on a binary fraction just beside 0.57. The current test hides this in two ways. It compares 0.4 only to 6 decimal places, and it writes 1.2, which is a value that happens not to show the artefact. I am rounding to 3 decimals in the setter. That is the one place the scaled value is made, and the meter holds hundredths, so no real precision is lost. Patching only the display formatting would leave the model itself holding a noisy double. The GSM quality-signal getter has the same scaling issue and gets the same rounding.

The test should compare exactly, with no tolerance. It should write 0.57 and check that the meter receives 57. It should then call FlowFromGxToWorkModel, which probably carries meter values back into the model, and check that PorogTangDouble equals exactly 0.57.